The face-projection and face-lookup code in FaceGeometryTools passes a bare 0.01 as its tolerance, and the same kind of hand-typed number shows up elsewhere. Each copy has to be found and edited separately, so a retune can miss one. The tolerance should live in one shared, named place so that every face query stays consistent.

In this file two calls take a literal tolerance of 0.01. One is the projection through FaceGeometryAddressing.ProjectPoints, and a comment there notes that every projection uses that fixed value. The other is the FaceCells.AtPoint lookup that gathers GH_FaceId results across modules. Both mean the same thing, a face-matching tolerance, but nothing links them. The same habit appears in other files: the 450 pixel screen-size threshold repeated in the preview code, and the 11-double frame stride. I'm pulling all of these into named values in the same pass, and here that means Config.FaceTolerance. Config already holds the preview settings, so it is the natural home, rather than a private constant in this static class.

The value stays 0.01, so behaviour should not change. I'll update the comment to name the constant and keep the number next to it for readers. I still need to check other files for stray 0.01 face tolerances that should use it too. A test should pin down that projection and point lookup give the same results as before for points within and just beyond 0.01 of a face.